The test plan and report helpers in the CombiTest UI each keep their own private copy of a ShowMessage routine. Each copy builds a UserMessage and passes it to the main form's user interaction. The main form already has an identical routine, so the same code lives in at least three places. It should live in one place. Every error, warning and information box these helpers raise should go through the main form, so that a later change to how messages are shown only needs making once. What the user sees should not change: same titles, texts and icons.

Right now the test plan helper has a private ShowMessage(title, text, icon). It wraps its arguments in a UserMessage and calls this.mainForm.userInteraction.DisplayMessage. It calls this routine when the plan is locked on clear, when a new catalog cannot be created, when a catalog file does not exist or cannot be opened, and when a plan cannot be saved. The report helper does the same thing for report database errors and for the "There is no report yet." notice. The main form has its own private ShowMessage with the same body. That makes three copies of one small routine. The helpers also reach into the form's userInteraction field directly, which couples them to a form internal they don't need to know about.

The simplest fix is to keep the main form's copy, widen it from private to internal, and have both helpers call this.mainForm.ShowMessage. After that the helpers' private copies can go. I'm not moving the routine into a shared base class or a static utility. The helpers already hold a mainForm reference, and the form already owns userInteraction, so routing through the form keeps all display logic next to the object that owns it. Internal access is enough because the callers are in the same assembly, and nothing outside the assembly needs it.

CreateQuestion stays in the test plan helper. It only builds a UserMessage with a Question icon and does not display anything, so it is not a duplicate of the form's code. I'll leave it where it is. Probably the report helper's private ShowMessage should be deleted as well, once its call sites are switched over. I also need to check that no other call site in either helper still uses the old private method. The method signatures match exactly, so every call converts one-for-one with no argument changes.

Behaviour is meant to stay the same, because the form's method builds the same UserMessage and calls the same DisplayMessage. A test can replace the form's user interaction with a fake. It should then trigger a few cases, such as clearing a locked plan, opening a missing catalog file, and viewing the latest report when none exists. For each case it should check that exactly one message arrives, with the expected title, text and icon.